The stock-lookup code stores the result of its SUM query in a variable named Ojbrcd, which is unclear and reads like a typo. It should have a plain, descriptive name so the DBNull check and the cast below it are easier to follow.

Right now the code runs inscmd with @CodeKala set to CodekalaMojodi and calls ExecuteScalar, storing the result in Ojbrcd. It compares the runtime type of Ojbrcd with DBNull and, if it is not DBNull, unboxes it to double into Mojodi and copies that into MojodiK. The name Ojbrcd says nothing about what the value is, so I am renaming it to result. The comments around the check talk about the SUM result, and they match that name. This is the same cleanup I am doing in the barcode key handler, where Val becomes BarcodeFind.

I am keeping this to a rename only. The DBNull branch, the unboxing cast and the way MojodiK is updated stay exactly as they are. The existing comments describe that behaviour, so they stay correct. If the cast or the MojodiK handling needs fixing, that should be its own change. Every use of the old name is inside this block, so I only need to update the declaration, the DBNull comparison and the cast. Because behaviour does not change, testing is simple. The project should compile, and looking up an item with stock rows and an item without any should show the same label values and MojodiK results as before.